On the Clinic Statement screen, the doctor-wise report does not react to the user. Choosing a party in the party box, or clicking the Visited, All or Not Visited options, leaves the grid unchanged. Changing the report type and pressing View also do nothing in the other part of the form. The secondary database connections that the report uses for lookups, while its main reader is still open, are never set up, so those lookups cannot run. The screen should refresh the report as soon as these choices are made.

The handlers cboParty_SelectedIndexChanged, RdoVisitted_Click, RdoAll_Click and RdoNotVisitted_Click already contain the right logic. For the doctor-wise statement with a party chosen, they call loaddata. But they have no Handles clause, so nothing wires them to their controls and they never run. The same is true of cboType_SelectedIndexChanged and BtnView_Click in the other part of the class. Separately, cn1 is declared as a MySqlConnection but never created. The summary comment explains why it exists: the reader on cn is still open, and MySQL allows one open reader per connection. Any code that opens cn1 therefore hits a Nothing reference. cn2 has the same problem.

I will add Handles clauses rather than AddHandler calls in a Load routine, because that is how the rest of the project wires events. FrmMultiTests uses the same form for PDFEmail and BtnApprove. This relies on the controls being declared WithEvents, which I still need to confirm in the designer part. I also need to check that the designer does not already wire any of these handlers, or loaddata would run twice per click. For cn1 and cn2, I will create them inline with the same connection string the other forms use for cn, built from mdiform.IPAddress and mdiform.MySQLPort.

The guard on cboParty.Text stays in place. Clicking a radio option before a party is chosen still does not load the doctor-wise report. A check should pin down several things. Picking a party under DOCTOR WISE STATEMENT should reload the grid. Each of the three radio options should reload it once. Changing the type and pressing View should load the matching statement, including DEPARTMENT through View. A lookup on cn1 or cn2 should succeed while the reader on cn is still open.